The code that writes the brought-forward (B/F) opening-stock purchase into the purchases and purchase_details tables is hard to read. Every number formatted for the SQL text spells out the full `System.Globalization.CultureInfo.InvariantCulture` name, often several times on one long line. The two insert statements are difficult to scan and review. I want these lines shorter and easier to read. The SQL produced must stay exactly the same: the same columns, values, culture-invariant number formatting, dates and quoting. This matters because these inserts set the opening balances, so a review that misses a detail here is costly.

When it builds the B/F entry, the current code concatenates two kinds of SQL insert. One is a header row in purchases, using pro_id, today's date as yyyy/MM/dd, 'All Suppliers', and init_accumm written twice for total_cost and grand_cost. The other is one purchase_details row per part, with quantity, unit cost and their product cost, where cost is written twice for cost and net_cost. Every number except pro_id goes through ToString with the invariant culture, so a decimal separator from the user's locale never gets into the SQL. That is correct behaviour. The only problem is that each call uses the fully qualified System.Globalization.CultureInfo name, which makes the lines very long.

I'll add a using directive for System.Globalization at the top of the file next to the other System imports. Then each call can refer to CultureInfo.InvariantCulture directly. I'm choosing this over a local variable or a helper for formatting doubles because it changes nothing about the values or the flow, so each line still reads the same as before, only shorter. It is a purely syntactic change, and the compiled code should not change. I should check that no other type or member in this namespace is named CultureInfo, so the short name still resolves to the same class. I could also shorten other fully qualified uses elsewhere in the file, but I'll keep this change to these inserts.

The limits are unchanged. The code still parses part[1] and part[2] with the current culture, and the literal dates and the 'B/F' markers stay the same. No other file needs to change. A useful test runs the B/F generation under a comma-decimal culture and checks that the SQL strings use '.' as the decimal separator and match character for character what they were before.